The message-type codes for the Raymarine protocol are scattered through the code as bare numbers, some written in decimal and some in hex. The transaction start and data responses, for example, are waited for as 983552u and 983553u. This makes the waits hard to read and hard to check against the message classes that build those same messages. I want each code named once and referred to by name everywhere, with every value left exactly as it is now.

In this file, two near-identical transaction flows each call WaitForResponse with the literal 983552u after sending the start message. They then call it with 983553u inside the loop that waits for data acknowledgements. These are 0xF0200 and 0xF0201. They have to match the types that CWM_StartTransaction and CWM_SendData pass to their base constructors. Elsewhere the same family of codes appears in hex, such as 0x000F0107 for adding a waypoint. Nothing ties the matching values together except the reader's arithmetic. A typo in either place would silently make a wait never match.

I'm putting the codes in one shared constants holder, RayConst, and replacing the literals here with RayConst.START_TRANSACTION and RayConst.SEND_DATA. The message classes use the same names, and so do the add, check-out and delete switches in the object-handling code. I'm not using an enum because the base constructors and WaitForResponse take a plain uint, and uint constants drop in with no casts. The constants must equal the old literals exactly, since the device protocol depends on them. A test should pin each constant to its former numeric value and confirm that a new CWM_StartTransaction and a new CWM_SendData report the type that the wait expects. The loop's Unknown-and-Timeout check needs a separate look. This change leaves control flow alone.